Lives granted after a rewarded video are recorded only with a resource type, not a reason. Other life changes, such as losing a level, carry a reason string. The rewarded-video grant should carry one too, so that life movements from ads are labelled the same way as the rest.

The rewarded-video success path fires LifeRewardingVideoShowedEvent, then calls Game.Store.GiveLives. The amount is Config.NumberOfLifesForRewardedVideo plus Store.BonusLivesForRewardedVideo, and the type is ResourceItemType.RewardedVideo. It then raises the bonus by one and closes. Elsewhere, TakeLives is already called with a count, a type and a reason ("lost"). GiveLives here passes only two arguments, so this grant has no reason. I pass "rewardedVideo" as a third argument, which matches that TakeLives pattern.

The amount, the bonus increment and the close stay the same. Only the recorded context changes. GiveLives probably needs a look to confirm it accepts the extra parameter. If other callers use two arguments, they either need a reason added or the parameter needs a default. A test should check that a finished rewarded video grants base plus bonus lives, with type RewardedVideo and reason "rewardedVideo", and that the bonus then goes up by one.